The master screens no longer compile against the current AppControls library. The message box button enum now uses Pascal-case members: YesNo, Ok, OkCancel and OkOpen. The dialog result enum now uses Ok as well. Our code still uses the old all-caps names such as YESNO and OK, so every confirmation and success dialog in these screens breaks the build. Bring these screens in line with the library's naming so the project builds again. The prompts, titles and branching on the user's answer must stay exactly as they are today.

Today this file raises several dialogs through MessageHelper.Show. There are three "Do you want to…" confirmations, for creating a File, opening DOS Preview and opening Window Preview. Each passes MsgBoxBtnType.YESNO and branches on ErrorWindow.Result.Yes. There are also two success notices, "Record … Successfully." with titles "Depository Participant" and "Broker Master". They pass MsgBoxBtnType.OK and then compare the answer against ErrorWindow.Result.OK. When the user answers OK, the code goes on to handle the update or insert path.

The cause is a naming change in AppControls. The button-type members and the OK result member are now Pascal-case, so YESNO and OK no longer resolve. The fix is to rename the usages to YesNo, Ok and ErrorWindow.Result.Ok. Result.Yes stays as it is. I could keep the old names working with some alias or compatibility layer in AppControls. That would leave two spellings around and only put off the cleanup, so I'll follow the library's new spelling directly.

There is a second issue. The AppControls namespace probably now brings its own ButtonType into scope, and this file also pulls in DevExpress namespaces, so the name ButtonType may become ambiguous. I'll add a using alias that points ButtonType at AppControls.ButtonType. That keeps any unqualified use binding to the AppControls type without rewriting each site. Another screen in the project takes the same approach.

Other files need the same treatment. The BrokerageMaster screens, the ClientMaster export flow and the General_Master download flow all use OK, OKCancel or OKOpen, and they need Ok, OkCancel and OkOpen. Some screens have PreviewKeyDown handlers that take PreviewKeyPressedArgs, and that name probably now clashes too. I'll qualify those as AppControls.PreviewKeyPressedArgs. A few catch blocks log through FenraTo.EvnoNia.EvnoNia.WriteToErrorLog, and that call moves to FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. I still need to grep the whole project for any remaining all-caps members.

There is one edge case I will not change. In the ClientMaster PDF export, the code shows an OkCancel dialog but checks for Result.Yes. I'll leave that comparison as it is and verify separately what the library returns there. For testing, the main check is that the build succeeds. After that, each dialog should show the right buttons, and choosing Yes or Ok should still run the same branch as before: file save, DOS preview, window preview, and the update or insert handling after a save.